The ribbon and panel handlers in PowerPanels and PowerWindow still reach the active chart and table through the old CurrentPivotGraph and CurrentPivotTable accessors. They should instead use the form's own pivot graph and pivot table. Until every handler reads the active object the same way, the X-axis gridline toggles and the other graph, snapshot, sparkline and legend handlers can fail to build or can act on the wrong object. What is wanted is one consistent way to get the current graph and table, with each handler behaving exactly as it does today.

In the X-axis gridline handler, OnRTBGridLinesAxisX first casts CurrentPivotGraph to PivotGraph. It returns early if there is no graph, if the graph is not Visible, or if there is no sender. Otherwise it compares the sender by reference against the four toggles (None, Major, Minor, Both) and sets GridMajor.Visible and GridMinor.Visible on ChartArea.AxisX. It then rebuilds the four Pressed states from those two flags. The cast is stored in MyPivotGraph, but the body goes back to CurrentPivotGraph every time it touches the chart.

Across the PowerPanels and PowerWindow partials, I want every handler to reach the active objects through Me.PivotGraph and Me.PivotTable instead of CurrentPivotGraph and CurrentPivotTable. The gridline handler uses the old name in fourteen places, so each of those has to change. The cast at the top has to change too, so the guard and the body refer to the same object. I could route the body through the MyPivotGraph local instead. That would be tidier, but it is a separate cleanup, so here I keep the existing shape and only change the accessor.

I write the Me. qualifier on purpose and not just the bare name. Several handlers in the other partials declare a local called PivotGraph or PivotTable. Examples are the legend handlers in PowerWindow and the sparkline handler in PowerPanels, which assign something like PivotGraph = CType(Me.PivotGraph, ...). An unqualified name there would resolve to the local and cast it to itself. With Me. the member is always the one read. I use the same form everywhere, even where there is no local, so nobody reintroduces the ambiguity later.

The rest of the work is the same rename elsewhere. It covers the ctgGraphTools visibility check and the InitialisePivotGraphMenus guard, the graph option handlers, the legend and legend-style handlers, the data explorer initialisation, the snapshot menus and colour refresh, the status bar setup, the sparkline handler and the 3D graph style handler. In the 3D handler, Me.PivotTable is cast to PivotGraph3D. That means the table accessor probably also holds 3D graphs, and the cast still throws for any other type. I still need to check for any remaining references to CurrentPivotGraph or CurrentPivotTable, and whether the old members are meant to go away.

The edge cases should behave as before. With no graph, or with a hidden one, the gridline handler returns before it touches any toggle. A Nothing sender does the same. A sender that is none of the four buttons changes no flags, but the Pressed states are still rebuilt from the chart. If Me.PivotGraph held something other than a PivotGraph, CType would throw, just as it does now. A test should click each of the four toggles on a visible graph and check both Visible flags and all four Pressed states. For example, Both must leave Major, Minor and Both pressed and None unpressed. It should also confirm that with a null or hidden graph the toggles keep their earlier state. A second test should exercise a handler that has a same-named local, such as the legend handler, to confirm it reads the form's graph.